When the instructor picks the app's compression or ventilation session, data collection still treats it as a combined session. It then counts both skills toward whether a manikin took part. Those sessions should behave like compressions-only and ventilations-only sessions, so participation and scoring reflect only the skill being practised.

Two switches in this data-collection class decide whether a manikin had relevant activity. Each returns anyCompressions for SessionType.CompressionsOnly and anyVentilations for SessionType.VentilationsOnly. Every other type falls to the default, which returns anyCompressions || anyVentilations. The app's CompressionSession and VentilationSession values currently land in that default. So in a compression session, a learner who only gave ventilations still counts as active. I could map the app types onto the scoring types before they reach this class. But SessionType is passed around widely, and the app names are meant to stay visible, for example to the summary labels. Adding CompressionSession and VentilationSession as fall-through cases beside their single-skill counterparts is the smallest and clearest fix.

The same rule lives elsewhere and has to agree. CompressionsAreRevelant and VentilationsAreRelevant in the context need the same exclusions, along with the enum comment. The summary view's info text and label switches need them too. A test should pin down that a compression session with ventilation-only activity does not count as participation, and the reverse for ventilation sessions.